In online play, a teammate's avatar picks up the local player's saved stats, so a joining player shows your max health instead of their own. Also, after a teammate revives you, the 30-second respawn timer still fires later and moves you again. Both should stop.

Right now PlayerStats.Start loads the save for every avatar that does not take the Save path, including avatars owned by other clients. That overwrites a teammate's synced stats with the local slot. The attack scripts also find their PlayerStats through GameObject.Find("PlayerAvatar(Clone)"), which probably resolves to whichever clone comes first and not the owning avatar. Separately, the teammate revive path never cancels the reviveCorutine that is started on death. The avatar comes back, and about thirty seconds later the timer respawns it again.

I will call Load only when PV.IsMine, and I will keep the coroutine handle so RespawnByTeammate can stop it. This is cleaner than adding a flag that reviveCorutine checks. The combat tests should pin both behaviours. After a revive, waiting 30 seconds must leave the position unchanged. When Bob joins, the local avatar keeps its saved 150 max health and the non-owned avatar stays at the default 100.